The property getters in the AxARProgBarCtrl wrapper are needlessly wordy. Nearly every getter stores the result of the ocx call in a throwaway local, such as `p`, `argc` or `argf`, and returns it on the next line. This applies to Value, Min, Max, the colour properties, Font, ShowCaption, Border and UseGradient. The extra temporaries add noise and make the getters harder to scan. I'd like these getters tidied so each one returns the control's value directly or passes it straight to the conversion helper. Behaviour, the state checks and the exceptions thrown must stay exactly the same.

Each getter in this wrapper follows the same pattern. It checks whether `ocx` is ready, and if not it throws `AxHost.InvalidActiveXStateException` with the method name and `AxHost.ActiveXInvokeKind.MethodInvoke`. Then it calls the matching `ocx.get_X()`, puts the result in a local and returns that local. For Value, Min and Max the local is an `int p`. For ShowCaption and UseGradient it is a `bool p`, and for Border it is `ARProgBarCtrl.enumBorder p`. The colour getters (ForeColor, BackColor, CaptionForeColor, IniColor, EndColor) store a `uint argc` and pass it to `GetColorFromOleColor`. Font stores a `stdole.StdFont argf` and passes it to `GetFontFromIFont`.

None of these locals does any work. Each is assigned once and read once on the very next line. There is no conversion, no null check and no logging between the two steps. The locals only add clutter to about a dozen nearly identical blocks.

I plan to inline the call into the `return` in each getter, or into the helper's argument for the colour and font getters. I want to keep the structure otherwise untouched, so the readiness check, the exception arguments and the existing comments stay where they are. That includes the note that OLE colours must be converted and the one about turning the OLE font into a managed Font. A bigger refactor is tempting, because the guard-then-call shape repeats so often that a shared helper taking a delegate and a name could absorb it. I'm not doing that here. It would change the stack shape, add allocations per property read, and make each getter harder to match against its ocx method. That is more than a readability cleanup should risk in an ActiveX wrapper. The setters also use local temporaries in places, and I'll leave them alone since the task covers the getters.

Behaviour needs no special care, because inlining a single-use local has no semantic effect in C#. Evaluation order is the same: the `ocx` call still happens after the guard and before the conversion helper. The declared types match the return types of the ocx methods, so removing them changes no implicit conversion. For example, the `uint` from `get_ForeColor` still goes to `GetColorFromOleColor` as a `uint`, and `get_Border` still returns the enum. I should still check that each property's declared type matches what the ocx method returns. If a local was silently widening or converting the value, inlining would not expose it at compile time, so a successful build does not settle it. Exceptions thrown from inside the COM call still propagate unchanged.

Nothing outside this file needs to change. The public surface (property names, types and accessors) stays the same, so callers and the designer are not affected. The helpers `GetColorFromOleColor` and `GetFontFromIFont` keep their signatures and arguments.

Tests should pin down that the behaviour is preserved rather than anything new. Reading Value, Min, Max, ShowCaption, UseGradient and Border should return exactly what the underlying control reports. The colour getters should return the same `Color` as before for known OLE colour values, and Font should yield an equivalent managed font. Each getter should still throw `InvalidActiveXStateException` carrying the same method name when read before the control is ready. If such tests already exist, running them unchanged is the check. If they don't, the guard case is the easiest to cover without a live control.